The test class in DataBoss.Tests uses a private helper named `G()` to make fresh GUID strings for the ids of the mocked source system in its import fixtures. The one-letter name tells a reader nothing, and it appears dozens of times, often several times in one declaration, next to variables like `o1`, `oCo` and `oG`. That makes the tests hard to scan and easy to misread. The helper should have a name that says it produces a new unique id. Test behaviour must not change, and no other files should need edits.

The test class has a private static helper `G()` that returns `Guid.NewGuid().ToString()`. Every import test uses it to make old-system identifiers. These ids get written into CSV and XML fixtures with `Write` and mapped to the IDs of contacts, companies, groups and opportunities made through `act`. The helper works fine. Its name is the problem. A line like `string o1 = G(), o2 = G(), o3 = G(), oCo = G();` reads as noise. In the group tests one variable is literally named `oG`, so `oG = G()` looks like a typo or a self-reference rather than "a fresh id for the group".

I want a name that says what comes back: a new, unique identifier string. `NewId` fits. It is short enough for the repeated declarations and it matches the `NewContact` and `NewOpportunity` factory helpers already in the class. I considered two alternatives. One is inlining `Guid.NewGuid().ToString()` at each call site, but that bloats the comma-joined fixture rows and the multi-variable declarations. The other is a longer name like `NewGuidString`, which says how the value is made rather than what it is for. The tests only care that each value is unique and opaque. They do not care that it happens to be a GUID.

This is a pure rename. The body stays an expression-bodied member returning `Guid.NewGuid().ToString()`, private and static. Each call site switches from `G()` to `NewId()`: the company membership test, the group test, the combined contact/company/group/opportunity mapping test, the opportunity stage test, and the `SecondaryFiles` helper. It also covers the two secondary-contact tests that pass generated ids into `SecondaryFiles`, the relationships test, and both custom-table tests. The variable names `o1`, `oCo`, `oG`, `oOpp`, `oStage`, `oP`, `rex` and `tom` stay as they are. With the helper no longer called `G`, the `oG` collision stops being confusing, and renaming the locals too would widen the edit for little gain.

I have to catch every occurrence, because a missed `G()` will not compile once the old method is gone. That gives me a check for free: if the project builds, the rename is complete. Because the method is private, nothing outside this class can call it, so no other file needs to change. I should still search the class for any other `G(` usage, such as a lambda or a nested helper I might skim past. I must also avoid touching unrelated identifiers that merely contain a capital G.

Behaviour cannot change. Every call still produces a fresh GUID string. The fixture rows keep the same shape: id, comma, mapped value. Assertions such as `Assert.Throws<ArgumentException>` in the duplicate custom-field test keep testing the same paths. Comments in these tests, for example the one about the contacts map's value column being CONTACTID, refer to fixture headers and not to the helper, so they stay accurate.

No new test is needed. This is a readability change to test code, and the existing suite is the check. It should compile and pass exactly as before, including the secondary-contacts row-skipping test and the custom-table tests. Those tests rely on unique ids so that rows do not collide.